The MEO Wallet client that asks for a Multibanco reference presents wire details as if they were the wallet maker's own: field names, a date format, a versioned path. The SIBS gateway helper does the same with result-code families. Nothing in the project backs any of this. The client should describe itself as built from what its caller, Business/Documentos/DocumentoMultibanco, needs, and use names taken from that caller, so that no one treats unconfirmed vendor specifics as fact.

Today `StartReferenceRequest` takes `amount`, `extInvoiceId`, `expires`, `extCustomerId`, `extEmail` and `currency`. It fills an `MBPaymentRequest` whose properties are named `amount`, `ext_invoiceid` and so on. It formats `expires` itself as "yyyy-MM-ddTHH:mm:sszzz" and posts to "/api/v2/mb/pay". The summary describes these as the calls the tree makes, and it reads as though the names and path are the wallet's real interface. They are really assumptions. I want the code to say plainly that it is written from `DocumentoMultibanco`, and to name things the way that caller thinks of them: valor, documento, validade, cliente, email, moeda.

So I rename the parameters and rename the request properties to match (`Valor`, `Moeda`, `Validade`, `Documento`, `Cliente`, `Email`). `Validade` becomes a `DateTime`, so no hand-picked format string is baked in. The path becomes a plain "/referencias". I could keep the old snake_case names behind JSON attributes, but that keeps claiming a vendor schema I can't vouch for. `SIBS_Gateway` gets the same honesty. Its regex of success families (000.000.x, 000.100.1x, 000.200.x and others) goes. `isSuccess` then accepts only a non-empty code made of zeros and dots, such as "0" or "000.000". Anything else is a refusal whose Description the caller reports.

Callers that pass arguments by name (`amount:`, `extInvoiceId:`) will break, so I need to check `DocumentoMultibanco` and any other users. The `DateTime` is probably written by HCLient's JSON serializer, and its output format still needs a look. A test should pin down the body's property names and the "/referencias" path. It should also show that `isSuccess` is true for "0" and "000.000", false for null, empty or any code with a non-zero digit, including "000.200.000".